Radial gradients come out wrong for users whose system locale uses a comma as the decimal separator. SVG attribute values such as cx="12.5%", or fractional percentages for cy, fx, fy and r, are always written with a period. The parser reads them with the machine's current culture, so on a German or French system they are misread or rejected. This happens both when the document loads and when an attribute changes later. The result is a gradient centre, focus or radius that is off or broken. The same document should render the same way on every machine, whatever the locale.

The radial gradient element handles its cx, cy, fx, fy and r attributes in two places. One is the load path, which writes to each length's baseVal. The other is the change handler, which writes to animVal. In both places a value without a '%' goes through valueAsString on the length. A value with a '%' has the percent sign stripped, goes through Convert.ToSingle, and is divided by 100.0f, so "50%" becomes 0.5.

The problem is that Convert.ToSingle without a format provider uses the thread's current culture. SVG numbers always use a period as the decimal point. Under a locale like de-DE, "12.5" is not read as twelve and a half. The period can be treated as a group separator, giving something like 125 and so a fraction of 1.25 instead of 0.125, or the parse can simply fail. Whole percentages like "50%" happen to work everywhere, which is probably why this has gone unnoticed. Fractional ones break, and only on some machines.

I'll pass CultureInfo.InvariantCulture to each of the ten Convert.ToSingle calls: five attributes, each parsed once when loading and once in the change handler. This matches how the related viewBox, translateX/translateY and animated-number parsing in other classes is being fixed, so all the SVG numeric parsing follows one rule. I am not setting the thread's culture globally at startup. That would quietly change formatting for whatever application hosts the library. It would also still leave the code wrong for any caller that did not go through that entry point. A shared parsing helper would be neater, but the codebase parses inline everywhere. Explicit culture arguments are the smallest change that is plainly correct, and they are easy to check.

Edge cases: the invariant culture still accepts leading and trailing whitespace, a sign, and exponent notation, so "-5%" and "1e1%" keep working. It also treats a comma as a thousands separator, so malformed input like "1,5%" would come out as 15 percent rather than 1.5. That is not valid SVG anyway, and the behaviour is now the same on every machine. Empty or non-numeric input still throws as before; I'm not changing error handling here. The non-percent branch goes through valueAsString. Its parser lives in the length type, and it probably needs the same treatment, so I still need to look at it rather than assume it is fine.

Beyond this file, I need to check the gradient's sibling classes, such as the linear gradient's x1/y1/x2/y2 parsing, and anything else that calls Convert.ToSingle, Single.Parse or Double.Parse on attribute text. A fix that covers only some elements would leave a mix where some gradients render correctly and others don't. I'm adding a using for System.Globalization at the top to keep the call sites readable.

A test should set the current thread culture to a comma-decimal locale such as de-DE. It should then load a radial gradient with cx="12.5%" and r="33.3%" and check that the baseVal values are 0.125 and about 0.333. It should then change the same attributes through the change handler and check animVal the same way. A second pass under the invariant or en-US culture should give the same numbers. That pins down that the result no longer depends on the locale.